Some service registrations in the DI setup use multi-line lambda bodies. Each one only creates an object into a local variable and returns it right away. This is noise that makes the registration block harder to scan. It should read as compact one-line factories, and behaviour must stay the same.

In the service registration code, the Window singleton and the IDialogService singleton are each registered with a block-bodied lambda. The Window factory constructs a MainWindow into a local and returns it. The dialog factory constructs a WindowsDialogService with the provider into a local and returns it. Neither body does anything else. These blocks stand out among registrations that otherwise fit on one line, so I'll turn them into expression-bodied lambdas.

The lifetime stays singleton, the constructor arguments stay the same, and construction still happens lazily when the service is first resolved, so nothing changes at runtime. I keep them as factory lambdas rather than switching to type registration. MainWindow is registered under the Window base type, and WindowsDialogService takes the provider itself, so the explicit factory form is still the clearest. The nearby comments and the other registrations stay as they are. There is no new behaviour for a test to cover. At most, a test can check that resolving Window gives a MainWindow and that IDialogService resolves to the same instance each time.